The harm-frame helper is called with different argument names across the patches: `pauseJob` in the surgery, sale, gift and history-event patches, and `expanded` in the compat prefixes. Neither name says what the flag controls. Whether a frame protects its subject regardless of the subject's own status, or only when the subject is already protected, should be clear and uniform at every call site. The surgery comment should describe that behaviour correctly.

Today every frame opens through `SlaveHarm.Push`, but the boolean is passed under two names. `Frame_SurgeryFail`, `Frame_SoldSlave` and `Frame_HistoryEvent` use `pauseJob`. The compat victim and corpse prefixes use `expanded`. A named argument must match the one parameter name on `Push`, so these calls cannot all agree with it. The surgery comment also claims the flag decides whether the surgery's job pauses. As I read the call sites, the flag actually decides whether the frame protects its subject outright, or only when that pawn is protected himself. So both names mislead, and I'm settling on `forceProtected` everywhere, which states that meaning. I'm naming the argument rather than passing a bare positional bool because a bare `true` or `false` at these sites would hide the intent even more.

The values stay as they are: true for the sold slave and the protected corpse, false for surgery, gift dequeue, history-event victims and the compat victim prefix. The sale and corpse sites already check `IsProtected` before pushing, so true there only makes the frame protect unconditionally. The parameter in `SlaveHarm.Push` itself, and any other callers, still need a look so they match the new name. A test should pin down two cases: a frame opened with `forceProtected` false around an unprotected pawn does not protect him, and one opened with true does.